The desktop client has no way to learn whether a newer installer is published. The server's api/v1/app/version answers with the newest build, and the client needs a typed shape for that answer and for the outcome of a check. That outcome should say whether an update exists, the running version, and whether the check itself failed.

UpdateService today ends with a JSON options block that uses JsonStringEnumConverter. Nothing in it models what the server's version endpoint returns. I want two plain classes next to it. The first is a manifest with Version, Url, Notes and a Mandatory flag, matching what api/v1/app/version sends. The second is a check result that carries UpdateAvailable, the manifest, the Current version and a CheckFailed flag.

I keep CheckFailed separate from UpdateAvailable so that "no update" and "could not ask" stay distinct. The UI probably needs to tell them apart, and AutoCheckUpdates in AppSettings likely gates the automatic run. Version and Url stay nullable because the server may give a partial answer, and the caller should treat that as a failed check. Current defaults to 0.0.0 so it is never null. A test should deserialize a sample manifest with the existing options, including a missing Version, and check that the result defaults to no update, not failed, and Current 0.0.0. The comparison logic and the HTTP call still need a look.